The record view model keeps a separate "is recording" flag that it flips on start and stop, alongside the active recording it already tracks. I want that redundant public state gone from the Record screen's view model, so recording state lives in one place and cannot drift.

Right now `RecordViewModel` exposes an observable `IsRecording`. The start path sets it to true after `_recording.Start()` succeeds, its result is stored in `_activeRecording` and `DeviceName` is set from it. `StopAsync` sets it to false next to stopping `_ticker` and zeroing `Level`. So the flag mirrors whether a recording is active and adds no information of its own. A second copy of the same fact is a liability: a future code path could update one and forget the other. I would rather delete the property and its two assignments than keep them in sync. The rest of the start and stop flow stays as it is: `DeviceName`, `Transcript`, `StatusMessage`, the ticker, and resetting `Level`.

Before deleting it I still need to check every consumer, meaning XAML bindings, command can-execute logic and tests, and point each one at the real recording state. While I'm in the tests, I'm also collapsing the repeated sign-up-then-`Main.InitializeAsync()` setup into one harness factory, `AppHarness.StartSignedInAsync`, which starts the shell the way `App.OnStartup` does. The recording test should keep pinning the level, elapsed time, transcription and copy behaviour, with no reliance on the removed flag.